Game settings are kept in the per-AppID local data file, and the rest of the local data is moving to encrypted storage. The settings reader still loads each tag as plain text, so it would not read back what is saved encrypted. Settings must load correctly, and first-run detection must keep working.

The settings getter builds a path of the form "LocalData_" + AppID + ".es?tag=" + key. It checks ES2.Exists on that path and, if the tag is there, loads it as a string. Otherwise it returns null, which Awake treats as first run. The load path has no encryption parameter. The same loading pattern appears in BalanceDataManager, InstantDeviceID, SessionManager, AdsTickManager, LocalizationDataManager, CrosspromotionManager and LocalDataManager, and all of them are getting the same treatment. So the settings reader has to match, or it will read ciphertext as garbage or fail outright.

I'll add "&encrypt=true" to the Load path only. The Exists check can stay as it is, because the presence of a tag should not depend on how its value is encoded. The matching save path for settings probably needs the same parameter, and I still need to check that. Old installs may hold plain-text tags that an encrypted load cannot read, so that migration case also needs a look. A test should save a setting, load it back and get the same string, and a missing key should still return null.